The probe-output parsing in this class is hard to follow. The list of stream and format blocks is held in a variable with an unclear name, `tressy`. The helper that splits the output into regrouped blocks is an overload of `extractValue`, so it shares its name with the helper that pulls one field's value out of a block, even though the two do unrelated jobs. Single-value extraction also goes through throwaway temporaries with cryptic names. I want the code to read clearly so the next person can tell what each piece does. Behaviour must stay exactly the same.

Right now the constructor-side parsing calls `extractValue(resultsprint, pattern)` with the section-tag alternation for `[STREAM]`, `[/STREAM]`, `[FORMAT]` and `[/FORMAT]`. The result is a `List<string>` named `tressy`. Index 0 is read as the video stream, index 1 as audio when it contains "codec_type=audio", and the last index as the format block that holds duration and bit_rate. A three-argument `extractValue(string, string, string)` also exists. It splits on a start marker, takes element 1, splits that on an end marker and returns element 0. Both methods share one name, and only their return types and argument counts tell them apart.

That overload is the main source of confusion. Someone reading `extractValue(tressy[0], "width=", "\r\n")` next to `extractValue(resultsprint, @"(...)")` cannot tell that one returns a string and the other returns a regrouped list of blocks. They also cannot tell that the second argument means "start marker" in one method and "split pattern" in the other. The list-returning method's parameter is even called `startString`, which is wrong for a separator regex. `tressy` says nothing about what it holds. `temprtString` and `temptpString` are similar noise.

I'll rename the list-returning helper to `extractBlocks` and its second parameter to `separatorPattern`. The local becomes `blocks`, and every index access switches to it: the duration, codec, width, height and bit_rate reads, and the audio check and reads on index 1. In the single-value helper, the first split result becomes `afterStart` and the second split is returned directly. I considered giving the string helper a new name instead, but it has many callers and its name already fits what it does. The misnamed method is the list one, so renaming that keeps the edit small.

The behaviour has to stay identical. The split patterns, the index choices and `CultureInfo.InvariantCulture` parsing stay as they are. So do the height snapping, the divide-by-1000 bitrate and the try/catch wrappers. Returning the second split directly changes nothing, because the temporary was only returned. If the start marker is missing, indexing `[1]` still throws inside the existing try. The comment there says the method returns null in that case. With no audio stream, `blocks[1]` is still the format block and the "None" fallback still applies.

The method is `private`, so there are probably no callers outside this class. I should still search the project for any other `extractValue` call with two arguments that expects a `List<string>`. Any such call would stop compiling once the overload is gone. The XML doc comment above the method already describes block splitting, so it fits the new name without edits.

A test should feed a captured ffprobe-style output with a video stream, an audio stream and a format section, then check codec, width, height (including a padded 1088 snapping to 1080), bitrate in kbit/s, duration, audio codec and audio bitrate. A second case with no audio stream should check that the audio fields come out as "None". Together these pin down that the index order from the block splitter is unchanged.